When the main window is closed while maximized, the saved window position and size are the maximized screen dimensions rather than the window's normal size. On the next launch, un-maximizing leaves a screen-sized window at the screen edge. The saved settings should keep the window's normal (restored) bounds, with the maximized state recorded separately, so un-maximizing returns the user to their previous layout.

Right now `save()` writes `mainWindow.Left`, `Top`, `ActualWidth` and `ActualHeight` into the `WpfDimensions` settings unconditionally, along with the `Maximized` flag. While the window is maximized, those values describe the maximized frame, so the normal bounds are overwritten. When the window is maximized, I want to take the bounds from `RestoreBounds`; otherwise I'll build a rect from Left, Top, ActualWidth and ActualHeight as before. If the resulting rect `IsEmpty`, which is probably the case when the window has never had normal bounds, I leave the stored position and size untouched.

There is a second case. When the saved state was maximized, the restore path probably shows the window maximized and keeps the stored width and height, applying them from the `maximizeEvent` handler only when the window leaves the maximized state. Until that handler runs, `RestoreBounds` probably doesn't reflect the stored values, and saving it would lose them. So if the window is maximized and `maximizeEvent` is still set, I skip writing bounds. For that check to work, the handler has to null `maximizeEvent` after unsubscribing it. The `Maximized` flag is always written. Tests should cover three things. Maximize, save, reload and un-maximize should give back the earlier size. Save before the first un-maximize should keep the stored values. A normal window should still save its actual bounds.